When HTML is imported into a document, `ol`, `ul` and `li` elements are not handled as lists. List items come in without any record of which list they belong to, whether it is numbered or bulleted, how deeply it is nested, or what number it starts at. The import should keep that information, indent nested lists further than their parents, and honour `start`, including roman-numeral values such as "iv".

At present the HTML converter's node dispatch has no case for `ol`, `ul` or `li`. The converter already declares list-tracking fields (`m_listLeftIndentStack`, `m_listLevelNo`, `m_listStack`), but `m_listStack` is an untyped `Stack<object>`, and a paragraph has no property that could hold list membership. I need a small model for the list at one level, holding its number, level, type and start value, plus a `ListFormat` property on `WParagraph`. I then retype the stack to hold that model. That is simpler than adding real list styles, and the existing stacks suggest it anyway. Each `ol` or `ul` pushes one level and an indent of 36 points per level. After its children have been traversed it pops both again and clears `m_currParagraph`, so text that follows the list does not join the last item.

Items of the same list should share one format object. A nested list gets a deeper level and a larger left indent. `start` is read with `int.TryParse`, and if that fails it is read as roman numerals. An `li` outside any list becomes a plain paragraph. The test should pin down that items share a format, the numbered versus bulleted type, the level, the wider indent for the nested list, and start values of "iv" and "3". The example's dump can also print the list information.